In a paged list, setting the selected index to an item on a page other than the current one goes wrong. The list pages to that item, but the selection gets lost and the highlight does not move onto the item. Selecting any absolute index should page there and highlight it.

In the selectedIndex setter, a non-negative _selectedIndex leads to makeVisible(_selectedIndex). In a paged list that renders the new page, and rendering apparently resets _selectedIndex. So the later showSelect and goSelect positioning see no selection. I want to store value back into _selectedIndex right after makeVisible, with a comment saying why. I prefer that to changing the page rendering, which probably has good reason to clear the selection on an ordinary page change.

There is a second problem. The bounds check before moving goSelect compares items.Count against the absolute _selectedIndex. But items holds only the current page, and the index into it is ToPageItemIndex(_selectedIndex, itemStartIndex). On later pages the absolute index is usually at least the page size, so the highlight is skipped. The check should use the same page-relative index the lookup uses. A test should select an index on a later page and check three things: the page changes, selectedIndex keeps the value, and goSelect lands on that item's position.